On the PID graph page, when the current PV falls below the graph's low bound but is still above PV_LO_LIM, the graph low jumps to a value far below the PV. This squashes the trace. The low should sit just under the PV, the same way the high already sits just over a PV that rises.

In the poll path, I compare CURRENT_PV against PV_LO_LIM minus 1.0. When the PV is greater, m_pv1LblLow for the loop becomes CURRENT_PV minus 1000.0. Otherwise it takes PV_LO_LIM directly. The 1000 offset is the bug. A PV of -10 with PV_LO_LIM at -50 ends up with a graph low near -1010, far past the limit. The matching high-side logic uses an offset of 1, so the fix is to use 1.0 here too. With that, the low lands one unit under the PV. I leave the comparison and the PV_LO_LIM fallback branch unchanged. I'm not adding clamping or changing which branch is taken, because the threshold already keeps the low from dropping much below PV_LO_LIM.

A test should drive a poll on the graph tab with PV at -10 and PV_LO_LIM at -50. It should then assert that txtGraphLow reads "-11.000".